The Name and Sets properties on the named-selection clip proxies are read and written straight on whatever thread calls them, with no thread check. Other proxy members are marshalled. Touching the native object from a worker thread can race the owning thread. These accessors should route through the owning thread the same way, so callers get consistent thread affinity.

Right now Name's getter and setter hit Impl.Name directly. Sets either wraps Impl.Sets in a fresh RTab with __Sync, or casts the incoming value to RTab and stores its Implementation. Nothing checks InvokeRequired, so a background caller reaches the native clip object off its owning thread. The doc comment even says these are accessed on the calling thread without Invoke, unlike other proxies. I'll give each accessor the same guard. If InvokeRequired, the getter calls Invoke with a Func that re-reads the property and casts the result. The setter calls Invoke with an Action that re-assigns and then returns. Re-entering the property on the owning thread keeps the original body as the single code path instead of duplicating it inside the lambda.

The existing behaviour stays as is: a new RTab on each read, and an InvalidCastException for a non-RTab value, now thrown on the owning thread. The same pattern has to go onto the sibling proxies for point, vertex, segment and bit-array clips, including Names, and the doc comments describing unmarshalled access probably need updating. A test should call Name and Sets from a worker thread and check that Impl is touched only on the owning thread, and that the values round-trip.